The administration module for parameterised data no longer compiles against the updated shared layer. The data-type enumeration and the perimeter enumeration now use different member names. Two service calls, one for key-relation lookups and one for finding screens whose extraction formula uses a given data item, now take an extra argument. We want this part of the module to build again and behave exactly as before. That covers boolean and numeric handling in comparison formulas, domain-perimeter overload checks, and the validation of extraction formulas on monetary and numeric data.

This class branches heavily on `EnumTypeDonnee` and `EnumPerimetre`. The comparison-formula `CanExecute` refuses boolean data by testing against `EnumTypeDonnee.Booleen`. It treats `CompteurAutomatique`, `Monetaire` and `Numerique` as numeric. The switch that builds `valeurAComparer` produces "MONNAIE(0)" for monetary data and "0" for `Numerique` and `CompteurAutomatique`. The two formula-building paths force `Booleen` as the target type when the formula is a `ControleSaisie`. The overload checks for calculated and entered data both compare `TypePerimetre` to `EnumPerimetre.Domaine`, once for the active perimeter and once for the data's own perimeter. The extraction-formula check runs only for `Monetaire` and `Numerique`.

The shared enums have been renamed. `Booleen` is now `Bool`, `Numerique` is now `Decimal`, and `Domaine` is now `CodeDomaine`. Sibling classes in this namespace are moving to the same names, for example `TypePerimetreDomaine` and the readonly and hidden rights on data views. So every old reference here is a compile error. This is a rename and carries no change in meaning, so each old member maps one-to-one onto its new name. I still need to confirm in the enum definitions that `Decimal` really is the old numeric type and not a new, separate member. The views elsewhere now list `Entier`, `Monetaire` and `Decimal` side by side, which supports that reading.

`ObtenirListeDonneeDefinitionIdDansCleRelation` and `ObtenirPremierParamEcranUtilisantDonneeDansFormuleExtraction` each gained a trailing parameter. The screen list loader elsewhere is being called with `null` in the same way. I plan to pass `null` here as well. A caller that has nothing to filter on should get the old, unfiltered result, and this class has no extra context to supply. I need to check in the service implementations that `null` really means "no restriction" and does not throw or narrow the result. If it narrows the result, the key-relation grid would come up emptier than before, and the extraction check could miss an invalid screen.

I considered adding compatibility overloads with the old signatures on the service interfaces, so this file could stay untouched. I decided against it. Several callers across the module are already moving to the new signatures. Keeping two shapes of the same call would hide which callers have thought about the new argument.

The rename has a few edge cases. The `ControleSaisie` branches must still produce a nullable `EnumTypeDonnee` holding the boolean member, so the ternary keeps its cast on the other arm. In the switch, `Decimal` must keep falling through with `CompteurAutomatique` to "0" and must not pick up the monetary literal. Both pairs of perimeter checks, in the calculated path and in the entered path, have to change together, or domain perimeters would be handled differently in the two places. Anything that stores these enums by name, such as persisted strings or `Enum.Parse` on type names, would break silently. That needs a look beyond this file. The `Enum.Parse` here targets `TypeFormuleComparaison`, which is not renamed.

Tests should pin down the following. The comparison command is disabled for boolean data and enabled for decimal data with a valid parameter. The comparison value is "0" for decimal and counter data and "MONNAIE(0)" for monetary data. Input-control formulas get the boolean target type. A domain-type active perimeter still drives the `EstSurchargeableDomaine` branch. The key-relation load and the extraction-formula check, called with `null`, return the same results as the old two- and four-argument calls.